The tutorial and training components have no scene that puts them together: the guided step-by-step tutorial with its Begin button, the objectives checklist, activity points that move the camera to events, and the look-at check for a tutorial step. Each can only be tried by hand-assembling a scene. I want a selectable scene, named "Training", built on the virtual environment. It should have a small plant of its own, a valve and a pump, that these parts act on. Then the whole training flow can be run and checked end to end in one place.

Scenes are built in code and registered with EngineLoop by name. BuildVirtualEnvironment already gives the DataCore, with its InteractionSystem, and the Main Camera. The Prepare helper makes the objects each scene needs, and since other builders switch their roots on at the end, the objects it returns probably start inactive. That lets every component be configured before it wakes. UiPart attaches UI pieces under a parent. None of the training components is set up anywhere yet, so I am adding a builder that reuses the virtual environment and layers a training setup on top, and registering it under Training next to the other scenes.

The plant needs to be its own and small. Adding training objects to the plain virtual environment would change that scene for everyone. So I make a Plant root with two primitive parts: Valve 1 with an Open property and Pump 1 with a Run property, each a SharedVariable starting at "0". A small PlantPart helper keeps the two identical. I point the InteractionSystem's BaseObject at the plant, which is probably what lets condition paths such as "Valve 1.Open" resolve against it.

The checklist gets two ObjectiveElements in sequence: open the valve, then start the pump. Each has a target, so the next one is highlighted. Because it is ordered, an element that has just completed must not stay flagged as shown. So in Objective I reset PreviousState to false when State becomes true, and it is shown again when its turn comes back. On the valve, an ActivityPoint fires when Open equals 1, with a caption and a camera offset. The tutorial's Scenario stays disabled until BeginTutorial's button calls Begin. Its texts come through a Translation whose URLBase is an ARDI folder inside Resources.Folder. It has five steps: a description step, a key press on W, a 30-degree rotation, a Find interaction, and the end.

The Find step is the subtle one. Its CheckRaycast sits on a "Valve 1 Sight" cube parented to the valve. The cube starts inactive, so the raycast completes nothing until the step activates it, and deactivateOnComplete switches it off again. Its Origin is the main camera and its ActionComplete matches the step's Action, "Spotted". KeyPressCheck and RotateCheck are likewise disabled until their steps use them. The indicator prefab needs a Canvas, and the highlight material uses the Standard shader.

There are edge cases. The ARDI text files and voice-overs may be missing; the comment says voice-overs are used when present, but how the Translation handles a missing text file still needs a look. Shader.Find for "Highlight" could return null if that shader is not included in the build. If Begin is pressed twice, the scenario should probably not restart mid-run, which I should check in BeginTutorial. The activity trigger must not fire while the valve is still "0".

A test should build the Training scene and check several things: the plant parts exist with their properties at "0", the checklist's two objectives are in sequence order, and the Scenario is disabled with its five steps in order. The sight object should be inactive and parented to the valve. After setting Valve 1.Open to 1, the first objective completes and the pump becomes the highlighted target. The Objective fix needs a test of its own: a completed element must not be treated as shown until its turn comes back.